The test fixture loads static data (reference data, option underlyings, option parameters) with its own hand-written copy of the caller's loading sequence. The copy can drift from how the real caller loads the data, and then the tests pass against a setup that no real client produces. The tests should load static data exactly the way the example client does, so there is one loading path to maintain and the tests exercise what a real caller runs.

Right now `LoadStaticDataAsync` in the test fixture logs in and then does the whole job itself. It takes the group id from `AccountLogonResponse`. It queries `QueryRefData` and sets `StaticData.LastDayInt` to the maximum trade date. It fills `RefData` and `LastRefDataDict` for that day and fetches the underlyings with `QueryOptionUnderlyings`. Then it fetches option parameters by group id, maps each underlying to its product group, stores the parameters in `LocalUserData.OptionParameters`, calls `OptionParameterUtil.UpdateDetail` for each group, and finally sets `IsInited`. The example client in `OmmExample` does the same thing for the desk GUI and exposes a public static `LoadStaticDataAsync`. So the same logic now lives in two places, and nothing keeps them in step.

My plan is to keep the login step in the fixture and replace the body with a call to `OmmExample.ExampleClient.LoadStaticDataAsync()`. Once that's done, the fixture no longer needs the `System.Linq`, `OmmBase.BaseServices`, `OmmBase.Utils` and `OmmModels.Models.Omm` usings. I could move the logic into a shared helper inside OmmBase instead. But the point is to check the library against its caller, and the example client is that caller. The test project has to reference the example project, and I still need to confirm that reference exists.

I need to check one thing. The example client's version probably doesn't log in, since `Main` logs in before calling it, so the fixture has to keep calling `LoginAsync` first. The tests that depend on this are probably the ones using the stub server fixture. They should confirm that after loading, `LastDayInt`, `LastRefDataDict`, the underlying mappings and `OptionParameterUtil.IsInited` are all populated the same way as before.